Several auto-merge plugins keep the pre-image in a local variable called `entAddr`. The name suggests an address entity and makes the pre-image copy-back logic harder to follow than it needs to be. At least one plugin already calls the pre-image `preImageEntity`, and it names its field-name helper differently from the others. I want the plugins to use one clear, matching set of names for the pre-image and the field-name helper, so readers can compare them side by side. Behaviour must stay exactly as it is: same guards, same attribute copying, same merge calls.

In this plugin, Execute returns early when `context.Depth > 2`. It then takes the pre-image under `preImageAlias` from `context.PreEntityImages`, or null if there is none, and returns if that entity or its Attributes is null. It then works on the Target. For each of AutoMergeTag, AutoMergeExpressTag, AutoMergeMatchType, AutoMergeRank and AutoMergeTrigger, plus the common StateCode, it copies the pre-image value into the target only when the target lacks the attribute and the pre-image holds a non-null value. Later, if the pre-image contains "gnb_automergeexpresstag", it splits that string on ';' and removes each name from FieldListPreservation and the other lists, inside a try that swallows errors. Every one of these reads goes through a variable called `entAddr`.

That name is the whole problem. Nothing here is an address, and "ent" alone does not say the value is the state before the update. The comments in these blocks talk about "the pre-image" throughout, so the code and its comments describe the same thing in different words. The sibling plugins, the Ignore one and the rank/ReSort one, copy the same pattern and the same name. One more plugin already uses `preImageEntity` but calls its AutoMergeFields instance `misc`, while the others call it `fields`. Reading all of them together means translating names back and forth.

I am renaming `entAddr` to `preImageEntity` everywhere it appears, because that name already exists in the project and says exactly what the value is. In the plugin that already has that name, I am renaming `misc` to `fields` to match the rest. The repeated copy-if-missing blocks could probably be folded into one helper, since the code nearly asks for it. I am leaving that for now. Each block reads with a different type argument (string, int, bool, OptionSetValue), and the comments tie specific blocks to checks further down. A pure rename keeps the review trivial and leaves no room for a behaviour change.

Before renaming, I need to check that no local called `preImageEntity` already sits in scope in any of these methods, or the compiler will reject the redeclaration. The same goes for `fields` in the file where `misc` becomes `fields`. The string literal "gnb_automergeexpresstag" is a schema name, not a variable, so it stays as it is. I also want to check the remaining plugins that are not part of this pass for other `entAddr` uses, so the naming does not end up half consistent.

Nothing about conditions or order changes. The depth guard stays `> 2` here and `!= 1` in the Ignore and rank plugins. The null checks on the image and on its Attributes stay in the same place. Every Target-wins rule, the explicit `!= null` checks on pre-image values and the GetAttributeValue type arguments stay the same. The rank plugin's comparison of old and new rank, and its ReSort call with the old rank, keep the same operands under the new name.

Tests should confirm that behaviour is unchanged rather than check any naming. With a pre-image that holds a tag and rank and a Target that lacks them, the Target should receive the pre-image values. With a Target that already holds a value, even null, the pre-image value should not replace it. A missing pre-image should return before any service is created. An express tag of "x;y" should remove both names from the preserved lists. If existing tests cover these, a clean build and a green run are enough.